When sending the verification email fails with an exception, the loading indicator stays on and the OTP verification dialog stays open, leaving the user stuck with no feedback. On failure, the loading state should clear, the OTP dialog should close, and the user should get a "Try again later" message they can dismiss.

The verification-email flow sets IsLoading back to false only at the end of the try block. The comment there already says the flag is not reset when the call throws, because the catch for Exception is empty. A thrown exception therefore skips the reset and swallows the error. The spinner keeps running, the OTP dialog opened through djv stays up, and the user sees nothing happen. The non-throwing failure path at least pushes a CleverTap failure event, but the exception path does nothing at all.

I could move the reset into a finally block. But the catch also has to close the dialog and tell the user, so I'm putting the reset directly in the catch next to those calls. There I call djv.DismissOGOTPVerificationDialog and then djv.ShowGenericConfirmationDialog with a "Try again later" message, the localized Ok label, and GoCancelCommand as the callback. I'm also updating the stale comment. A test should force the call to throw and then check that IsLoading is false, the OTP dialog is dismissed, and the confirmation dialog appears.